Exporting a candidate's test result drops computer-marked items whenever any filter object is passed, even if the filter never asks to skip them. Callers that pass a filter for some other reason quietly lose those items from the item definitions fetched, so exported scripts come out incomplete. Only an explicit request to skip computer-marked items should leave them out; otherwise every item should be kept. The result and item lookups should also go through the client's dedicated keycode and item calls rather than a hand-built filter expression.

Right now GetTestResultAsync builds a filter expression by hand. It escapes backslashes and then quotes in the keycode, and calls Api2.Results.GetByExpressionAsync with an expand list for sections, test, test form and candidate. It takes SingleOrDefault of the response, so a missing result and a duplicate keycode both throw. Any non-null SurpassApiTestResultFilter then drops items whose MarkingType is "0", whatever the filter holds. That is the bug: a filter's existence, not its content, decides whether computer-marked items are skipped. Each item definition is fetched with Oapi.Items.GetAsync and unwrapped with ThrowOnErrorElseGetResult.

I'll make the condition read the filter's skip-computer-marking flag explicitly. A null filter and a filter with the flag unset or false both keep every item, and only true excludes MarkingType "0". For the lookup, I'll use the client's keycode call, Result.GetResultByKeycodeAsync, with the include-details argument set to true so sections, test, test form and candidate still come back. I'll take the result from its Response, keeping SingleOrDefault and the same not-found message. Since the keycode goes in as a parameter instead of being spliced into an expression, the escaping logic can go. I should still check how that call treats a null keycode, which the old code tolerated through the null-conditional. For item definitions I'll use Oapi.GetItemAsync, which probably surfaces errors itself, but that needs a look.

The filter type and the API client surface probably need matching changes, and callers that relied on passing any filter to skip items need checking. Tests should pin four cases: the flag false keeps MarkingType "0" items, the flag true drops them, an unknown keycode throws the not-found exception, and a result without a candidate throws its own message.